The FSC wizard stops writing COM references after the first one it can create directly, so the later references in the list are silently skipped. It also reports references as undefined even when they are defined. Decimal arguments parse differently depending on the machine's regional settings. All references should be written, and numeric arguments should parse the same on every locale.

In the loop over a component's references, the branch for a reference that can be created directly writes it and then returns. A comment there even says the remaining references are not visited. That is the main bug. Changing the return to a continue lets the loop go on through the rest of the list, and everything else in the branch stays as it is. The final else fires OnWriteComponentFailed for any reference that doesn't fit the earlier conditions. I want it to fire only when Component.IsDefined reports that no COM component with that name exists in xmlDefinitionFile, so defined references stop being flagged as failures. I should check that IsDefined has exactly that signature and meaning.

In argument parsing, a string containing '.' goes to Convert.ChangeType as a double using the current culture. On locales where the decimal separator is a comma, this fails or gives the wrong value. Passing CultureInfo.InvariantCulture fixes that, and the using directive for it is needed. Tests should check that several directly creatable references are all written, that defined references raise no failure, and that "1.5" parses as 1.5 under a comma-decimal culture.